The shared menu fixture for the business-logic tests (a flat white in two sizes, a muffin, a breakfast combo) has grown hard to read. Every ingredient, size and combo product is spelled out as a long nested initializer. It also exposes knobs and helpers that tests may no longer need. The fixture should become a compact, readable description of the same menu. It should expose publicly only what tests actually consume, so that the test files stay easy to review and the menu data is obvious at a glance.

Today ShopMenu builds the flat white recipe in one large initializer. Each milk, sugar, syrup and extra option is a full ProductRecipeDefaultIngredientOptionModel or ProductRecipeOptionalIngredientGroupOptionModel with its fields written out. The combo pages repeat MenuFlowProduct initializers that all carry MenuFlowId = 7. The class publicly exposes Sizes(), a FlatWhiteRecipe with default parameters including extrasMax, a CaramelPlu constant and a generic Ingredient<T> lookup helper built on LINQ's Single. Most of that surface exists only to support the fixture itself or an occasional caller.

My plan is to keep the data and shrink the noise. Three small private factories carry most of the repetition. Default(plu, name, price, isDefault) builds a default option. Option(plu, name, price, state) builds an optional option and defaults to InStock. ComboProduct(productId, plu, price, displayIndex, hasIngredients) fills in MenuFlowId 7. With those, each ingredient group fits on one line and the recipe reads like the menu it describes. Sizes and FlatWhiteRecipe become private. FlatWhiteRecipe takes product id, plu and price explicitly, and FlatWhiteRecipes passes 101/1001/4.5 and 104/1004/5.5. The public entry points stay FlatWhiteRecipes, FlatWhiteItem, MuffinItem, ComboItem and Combo, which are what the tests build their shop from. I could instead keep everything public and only collapse formatting. But then the extrasMax knob and the generic lookup would keep inviting one-off variants of the fixture, and I would rather tests assert against the shared menu.

Several things get dropped from the data. I need to be sure each loss is harmless. The size options no longer set SizingOptionAvailability to Available. I still need to check that the enum's default value means available, or that nothing reads it in these tests; otherwise sizes would silently look unavailable. The combo products lose their ProductName values ("Blueberry Muffin", "Ham Toastie", "Latte", "Flat White"). Any test asserting on combo product names would break, so those assertions need a look. The marshmallow stays SoldOut, caramel keeps plu 9022 inline, and the unnamed extras group keeps MaxCount 3. I'll add a short comment saying that group holds the paid extras, since an empty DisplayName is otherwise puzzling.

The page ordering is deliberate and easy to lose in a tidy-up. The snack page comes first in the list but has PageNo 2, and the coffee page has PageNo 1. Within the coffee page, Latte has DisplayIndex 1 and sits before Flat White with DisplayIndex 0. That exercises sorting in the code under test, so I'll keep it and add a summary comment on Combo saying so. The Combo parameters overridePrice, snackMax and hasIngredients stay. The Ham Toastie keeps hasIngredients false regardless, as it does now.

Other code has to follow. Every caller of Ingredient<T>, CaramelPlu, the public Sizes(), or FlatWhiteRecipe with a custom extrasMax needs rewriting, probably as local lookups in the test files that use them. Once the helper goes, the System.Linq using is unused and can go too. I'll also correct the class summary: sugar is a default ingredient group, just not required, so calling it "optional sugar" blurs it with the optional groups.

For verification, the existing ingredient, extras, size and combo tests should pass unchanged against the compacted fixture. That pins down that prices, PLUs, defaults, max counts, the sold-out state and the page ordering survived. If a test specifically checks that both sizes are selectable, it will confirm the availability default. If none does, one should be added, since that is the riskiest behavioural difference here.